The zombie AI script is hard to read where it turns the zombie toward a target. The shared field holding the facing angle is named `angle2`, though there is no first angle. In the patrol code, a displacement vector is named `angle3`, and a waypoint position is copied component by component into a temporary before being used. The path-following code also rebuilds `transform.position` field by field for no reason. I'd like this section tidied so the names say what the values are and needless copies are gone, with no change at all in how zombies move, turn or shoot.

The zombie turns in three places in this class. It turns to face the player before calling `Shooting()`. It turns toward the next node while following `pathToTarget`. It turns toward `wayPoints[currentWayPointIndex]` while patrolling. Each place takes a 2D or 3D difference vector, runs `Mathf.Atan2` on its y and x, converts the result to degrees, and stores it in the private field `angle2`. It then builds `Quaternion.AngleAxis` around `Vector3.forward`. The behaviour is correct. The naming is the problem. `angle2` suggests a sibling angle field. `temp` is really a direction. `angle3` is a `Vector3` displacement, not an angle. `patrol3e` is a fresh copy of the waypoint's `position`, made by reading x, y and z one at a time.

I'm going to rename rather than restructure. The three blocks repeat the same atan2-then-rotate pattern, so a shared helper that faces a point would be tempting. But this task is about readability with zero behaviour risk. Renaming `angle2` to `angle`, `temp` to `direction` and `angle3` to `displacement` fixes the confusion and keeps the control flow as it is. A helper can come later if more turning code appears. I'll keep `angle` as a field rather than making it a local, because other code in the class may read it. I need to search the whole file for `angle2` so no reference is left behind after the rename.

Inlining the copies is behaviour-neutral. `patrol3e` is just `wayPoints[currentWayPointIndex].position` rebuilt from the same three components, so subtracting `gameObject.transform.position` from the position directly gives the same displacement. Likewise, `new Vector3(transform.position.x, transform.position.y, transform.position.z)` as the first argument of `Vector3.MoveTowards` equals `transform.position` itself. The target vector, which pins z to the current z, and the `6 * Time.deltaTime` step stay unchanged.

I'll drop two comments. One is about casting the waypoint into a 3D (x, y, 0) vector. It was already inaccurate, since the copy kept the real z, and it has no code left to describe. The other warns that an empty `wayPoints` array throws on index 0. That risk is still there: the direct indexing still fails on an empty array. So the warning should move next to the new expression rather than vanish, or the hazard should be handled. I'll keep a note of that. The `currentPosition != zombiePatrolWayPoint` guard is unchanged.

No other file should need changes, because the renamed identifiers are private or local. A check should confirm that zombies still face the player while shooting, still face each path node while chasing, and still face the current waypoint while patrolling. Their z position should not drift as they move, and the chase speed should be the same as before.